Sorting with a negative count is documented as descending order, but a partial descending sort does not keep the largest values. It leaves the smallest values at the front, in descending order. Callers expecting "top N largest" get the wrong elements. Negative counts should give the largest values first, in descending order, for both the comparer-based and the default-typed paths. The default path for IComparable element types also has trouble with null elements. Existing callers that depend on the old selection must keep working.

Today a negative NumOfElementsToSort makes the count positive, sets MakeReversByTheEnd, and swaps Comp for a negated comparer; the value-typed overload does the same with -d1.CompareTo(d2). The heap sort then runs in reversed order, and the final mirror of the range turns that back around. For a full sort the result is descending. For a partial sort, though, the negated comparer makes the sorted block hold the smallest values, so after mirroring the smallest end up first. The cause is doing the descending work twice, once through negation and once through the reversal. I will drop the negation in both places and keep only the reversal. Sorting ascending already puts the largest values in the sorted block, and mirroring then moves them to the front in descending order. I also change the IComparable path to use Comparer<T>.Default.Compare rather than casting t1 to IComparable, since calling CompareTo on the cast result fails on a null first element.

The caller in BasicsWinCtrl that picks the points nearest Center used the old behaviour by passing a negative count with ascending distance. Under the new meaning it has to reverse its comparer so that "largest" means nearest. That also changes the order of the chosen points to nearest-first. Other negative-count callers probably need the same check. Tests should cover a full negative sort giving descending order, a partial negative sort returning the top k largest in descending order on both overloads, and arrays holding nulls on the default path.